The lore title and body length limits are written as the bare numbers 96 and 1024 in more than one place, both in the entry constructor and in the compendium topic. The limits should come from one shared definition so the copies cannot drift apart.

The LoreEntry constructor clips titles with LoreBook.Literal(title, 96) and bodies with LoreBook.Literal(body, 1024). CompendiumTopic clips its translated topic with another literal 96. Nothing ties these numbers together, so a change to the title limit in one place could leave the compendium topic clipped to a different length than entry titles. LoreBook already owns the Literal clipping helper, so I put the limits there as MaxTitle and MaxBody. Both call sites then refer to them, instead of each file keeping its own private constant.

Behaviour should not change as long as MaxTitle is 96 and MaxBody is 1024. The doc comment saying titles are clipped to 96 and bodies to 1024 stays true under that condition. I also need to search the project for any other 96 or 1024 passed to Literal. A test should check that a title longer than MaxTitle and a body longer than MaxBody come out clipped to those lengths. It should also check that CompendiumTopic obeys the same title limit.